In the game UI setup check, the array of cameras tagged "MainCamera" is named `cameraTagTest`, which doesn't say what it holds. Give it a name that reads as the collection of main cameras, so the zero, one or many checks are easier to follow. Keep the checks and the logged error messages exactly as they are.

CheckGameUISetup calls GameObject.FindGameObjectsWithTag("MainCamera") and stores the result in `cameraTagTest`. If the length is zero it logs that no main camera exists. If it is greater than one it logs the count, then loops and logs each camera's hierarchy through NGUITools.GetHierarchy. The variable name describes the reason for the lookup rather than its result, so a reader has to work out what the array contains. I'm renaming it to `mainCameras` everywhere it appears in this method: the length checks, the count in the error message, the loop bound and the indexed access. I'm not pulling the checks into a helper, because a rename alone keeps behavior identical and the change easy to review. The same idea applies to the single-letter `c` in GameColorTheme, which holds an RGBA float array. It becomes `rgba` and the four indexed reads stay the same. Because nothing observable changes, there is no new test to write. Existing checks should still report the zero and many camera cases with the same messages.